After a delete, the schema-specific parents that are not direct parents of the deleted elements are refreshed without being awaited. The refreshes can overlap, run after validation starts, or lose exceptions. They should run one after another and finish before the action moves on.

Right now the extra parents are refreshed with List.ForEach and an async lambda. That makes each lambda an async void. ForEach starts it, keeps going once the first await yields, and never waits for RefreshElementAndValidateDocumentAsync to finish. So the refreshes can interleave with each other and with what follows, such as the validateAgainstSchemaRefreshSelection branch. Any exception thrown inside one escapes the caller's try/await flow. The anElement assignment also races, because it happens after the await at some later time.

I'm turning it into a plain foreach over the same filtered, materialized list, awaiting inside the loop body. The filter that excludes the direct parents and the null-lookup skip stay as they are. I'm not using Task.WhenAll, because anElement is reassigned on each pass and refreshing the shared document in parallel is probably unsafe. A test should check that all extra parents are refreshed before the selection or validation step runs, and that an exception from a refresh reaches the caller.